The POS cash-up screen has no way to ask the server which notes and coins to count. The server should list the cash denominations, only active ones by default and optionally inactive ones too, grouped coins then notes and largest value first, so cash-ups count correctly.

The server can already print a cash-up report on the terminal's printer through PrintPosCashUp. It has nothing that reads SdlCashDenominations, though, so clients cannot build the counting grid. The table's CashDenominationType is 1 for coins and 2 for notes. I am adding a read next to PrintPosCashUp that goes through the same list<T> helper. It takes a flag for including inactive rows, unlike LoadAllStorageAreas, which takes none and lists every storage area. The flag goes in as @p0, so one statement covers both cases: when @p0=1 every row comes back, and otherwise only rows where ISNULL(IsActive,1)=1. A null IsActive therefore counts as active and older rows still appear. The rows are ordered by CashDenominationType and then Value DESC, which puts coins before notes and the largest first within each.

The operation has to be on the service contract and reachable through the WCF client. That still needs a look, and the spelling LoadAllCashDemoninations should match whatever the contract declares. A test should insert active, inactive and null-IsActive denominations of both types. It should then check that inactive ones are left out unless the flag is true, that null counts as active, and the ordering.